The help dialog for the review ("repaso") button shows the wrong title, "modo de conexión", instead of one about review tests. Also, after selecting a test with nothing downloaded and returning to the menu, the online/offline switch can show a stale state and stay disabled. It should show online and be usable again.

Fixing the AyuRepaso help is simple. Its Click handler reuses the connection-mode title, probably copied from the other help. I will give it the title "test de repaso" and leave the message text unchanged. For the switch, the code that runs when we come back from test selection (before VieneDeSeleccionPrueba is reset) only handles one branch, the one with the try/catch. When the selected test has no downloads, nothing updates BtlOnOff_Check or BtlOnOff_Enabled. In that case the core falls back to online, but the switch keeps whatever it last showed and may still be disabled.

I will add an else branch that reads the state from CurrentRalnoDex.OnLine rather than hard-coding true, so the switch matches what the core actually decided. It sets BtlOnOff_Enabled to true and calls BtlOnOff_Pinta so the change is drawn. A test should pick a test with no downloads and check that the switch shows online and can be pressed again. A second test should check the review help title.